When a drop passive skill is removed, the character keeps calling its handlers for getting a globe, coin or item and for extra jumps. These unsubscribed triggers go on firing drops. Separately, an auto drop's delay timer restarts before the drop happens instead of after. Both should clean up and time correctly.

The teardown method detaches HandleOnAttack, HandleOnDamage, HandleOnJump and HandleOnRevive when their flags are set. It leaves out onGetGlobe, onGetCoin, onGetItem and onExtraJump, which are probably subscribed in the matching setup code. That means a removed or disabled skill stays hooked to characterBehavior.OnGetGlobe, OnGetCoin, OnGetItem and motor.OnExtraJump. It keeps dropping, and the handlers pile up if the skill is applied again. I'll add the missing unsubscribes, each behind the same flag as before, so every subscription has a matching removal. I still need to check the setup side to confirm the event names match.

In the auto branch, dropDelay.StartTimer() runs before Drop. I'll call Drop first and restart the timer afterward, so the next interval counts from the moment of the drop. A test should remove the skill and then raise each of those events, expecting no drop. It should also check that an auto drop fires once per delay.